After this report export runs, the thread's culture stays en-US for good, so later date and number formatting in the application turns out wrong for the user's locale. Also, if something fails partway through the Excel work, the workbook and Excel application may never be closed or quit. The culture should be restored and Excel cleaned up every time, even on failure.

Right now the export method switches Thread.CurrentThread.CurrentCulture to en-US so that Excel does not alter date values when saving. It never switches it back. Everything that later runs on this thread, probably the UI thread, inherits en-US formatting. The cleanup at the end closes the workbook, quits Excel and calls KillExcelApplicationProcess. That cleanup only runs if control reaches it. There is a catch that shows a message through Ne_MessageBox, but I still need to check whether it covers every step between the culture switch and the cleanup. An exception outside it would skip the cleanup, leave Excel running and leave the culture changed.

I'll save the current culture right before the switch. Then I'll wrap everything after the switch in try/finally, with the close, quit, process kill and culture restore in the finally block. Because the finally can now run when opening the workbook has failed, _xlWorkBook may be null, so the Close call needs a null guard. _ExcelApp.Quit() has no such guard, so I'll check whether _ExcelApp can be null at that point. A test should confirm the thread culture after the export equals the culture from before it, both on success and when opening the workbook throws, and that no Excel process remains.